When two chat messages arrive with the same timestamp, the ordered message array loses one of them: both land in the same slot and the other slot stays null. Messages sharing a second should all appear, in the order they arrived.

Today the sort in ClientServerManager ranks each message by counting how many others have a strictly smaller timestamp and writes it to that index of outMessages. Equal timestamps give equal ranks. The later message in input order overwrites the earlier one, and one slot is left null. Messages sent within the same second are common, so rows silently disappear. I keep the quadratic counting sort rather than swap in a library sort, because the structure already works. I only need ties to produce distinct ranks. Counting an equal timestamp as smaller when j < i does that. Each tied group then gets consecutive ranks in input order, so the result is a full permutation with no gaps, and the sort becomes stable.

Fixing the order alone is not enough. The chat pages key _messagesHolder by the timestamp string, so a second message in the same second would collide there too. That key has to include the message id in the global and clan pages and in the removal path. A test should send a message and see it as a row.